In ActivateLights, the loop variable is named lights but holds a single object, and a one-use Light local is declared only to set enabled. The name misleads readers and the extra local adds clutter. I want this tidied up with no change in behaviour, in line with similar cleanups in the other Level3 scripts.

Today ActivateLights finds every GameObject tagged "Big Light". On "OFF" it loops over them with a variable called lights. It pulls each one's Light component into a local named light and sets enabled to false. "ON" does the same with true. The plural name for a single element reads badly. The temporary light local is used only once, so it adds nothing.

I'll rename the loop variable to light and call GetComponent<Light>().enabled directly, dropping the local. I'm not restructuring the branching or merging the two loops into one that sets enabled from a bool. That would be a real behaviour-shaping change, and here I only want a rename and an inlined local. Other Level3 scripts are getting the same inline-the-temporary treatment. Behaviour stays the same. An object tagged "Big Light" without a Light component still throws, as the existing comment warns. Any message other than "ON" or "OFF" still does nothing. A test should check that sending "OFF" and then "ON" switches every tagged light off and back on.